In the vehicle dynamics code, GetCurrentGear keeps its result in a variable with the vague name "value". That makes the gear-tracking logic, including the lastGear comparison and the SetAvgGear update, harder to read. Give it a descriptive name without changing any behaviour. This is part of a wider readability cleanup.

GetCurrentGear starts a local at zero. If the drive train is working, it increments _totalTime. It then sets the local from the gears table, using the reverse or forward index depending on leverGear, and increments _reverseGearTimeOn when in R while working. When the drive train is working and the local differs from lastGear, it calls SetAvgGear. Finally it stores the local in lastGear and returns it. None of that is wrong. The only problem is that "value" says nothing about what is being tracked. I'm renaming it to currentGear, which matches the method's purpose and reads clearly beside lastGear.

This is a pure rename. The same cleanup pass also gives other vague locals descriptive names and drops redundant casts in related drive-train classes. Inside this method, a local named currentGear could shadow a field with the same name. This class's fields still need a check to confirm there is none. Existing tests should pass unchanged: the gear returned for F, R and neutral, when SetAvgGear fires, and the timer counts.